The racket model setup in PlayerRacket's start logic copies playerRacketNumber into a temporary local and then reads only that copy. The alias adds indirection and no value. It should read the field directly, keeping behaviour identical and the code easier to follow.

Right now, after base.Start(), the method copies playerRacketNumber into a local racketNumber. It uses that local three times. It indexes RacketData.racketModlData to get racketModelNumber for RacketModelManager.Instance.RacketModelSet. It passes the local as the racket number argument. It indexes the same data again for RacketData.PenRacketCheck, which sets isRacketPen. Nothing assigns playerRacketNumber between the copy and these uses, so the local is a plain alias. I'll drop it and use the field directly. A broader clean-up, such as caching the racketModlData entry, would also touch the repeated lookup, but I want this change to stay minimal and clearly behaviour-neutral.

The comment about modelChild being assigned before the first Update stays, and so does the ordering after base.Start(). A test should confirm that modelChild is still set by the time Update runs. It should also confirm that isRacketPen becomes true only for pen racket models, for a couple of racket numbers.